The extension panel editor matches on the wrong fields. When the user picks an extension panel in the combo box, the panel type is looked up by comparing the selected value against `PanelCode`. The body-slope node list filters nodes by `PointName`. As a result the wrong panel type is resolved, or none is found, and the body-slope node choices come out wrong. Both lookups should use the identifiers the combo boxes actually carry.

Today the extension panel selection handler searches `FullExtensionsNamesList` with `FirstOrDefault`, comparing `pa.PanelCode` to `CmbExtnPanel.SelectedValue`, and then reads `.PanelType` straight off the result. When the selected value is a panel pattern rather than a code, no entry matches, `FirstOrDefault` returns Nothing, and reading `PanelType` throws. A similar crossarm handler elsewhere now matches `PanelPattern` against the selection, so I'll compare `PanelPattern` here too. I'm not adding a null guard, because the combo is bound to the same list. That assumption still deserves a look at the XAML binding: `SelectedValuePath` should be `PanelPattern`.

The body-slope branch builds `CmbExtnBodySlopeNodes` from nodes whose `PointName` matches `*ExtendedNodes*`. The neighbouring code identifies `Pat_Node` by `Name` throughout, for example the crossarm IP lookups and the body-node fallbacks, so I'll filter on `Name` instead. The comment above the filter talks about `PointName`, so it needs updating to match. A test should select each extension pattern and check that the resolved `PanelType` is correct. It should also confirm that with a body slope present, the node list holds exactly the nodes whose `Name` contains "ExtendedNodes", and that the stored `BodySlopeNode` is still selectable.